On the rival screen, the mercenary bucket's reset countdown needs a pinned-down behaviour for the moment it runs out. When the remaining time reaches zero, the label should read the reset text with 00:00:00, with no extra wait. The bucket should then be drawn again, so that the next bucket's update time is at least an hour after the old one. Without a check, a stuck timer or a bucket that never refreshes can slip through unnoticed.

The existing tests here cover the mercenary fight and the bucket's `is_victory` flag, but nothing covers what `UI_Rival`'s bucket list does when its countdown expires. I cannot wait a real hour, so the test moves `server.State.ClockOffset` forward to two seconds before the reset. It then calls `LoadBucketData(true)` so the UI picks up the server's clock while keeping the same bucket. The opening wait accepts either "01:00:00" or "00:59:59" in `RIVAL_RESET_DESC`, because a one-second tick can land between `Show()` and the first check.

The zero frame may be visible for only a moment before the reload replaces it. So instead of asserting the text once, I record inside the `Ui.Until` predicate whether "00:00:00" ever appeared, and I end the loop when `GD_MERCENARY_INFO.UpdateTime` moves past the value captured at the start. The 10000 timeout gives the two remaining seconds plus the round trip room to finish. Afterwards the test asserts two things: the zero text was seen, and the new `UpdateTime` is at least 60 minutes after the old one. That proves a fresh bucket came from the server, not a re-read of the cached one. If the UI misbehaves today, for example by skipping zero or never requesting again, this test should show it. Whether a fix is needed in the bucket list still needs a look.